The texture wrapper's size accessors have meaningless names, so callers can't tell which calls return raw pixel dimensions and which return dimensions divided by the UI scale factor. This makes image-loading, frame-slicing and pixel-reading code hard to check, and it is easy to pick the wrong one. Give these four accessors names that say what they return, and update every caller and test to match. Behaviour must stay exactly as it is.

Texture2 exposes four size getters with unreadable names. Two of them return the underlying texture's width and height unchanged. The other two return width and height divided by UiDrawer.ScaleFactor. In this file, the image-loading paths log dimensions through the scaled pair. CreateFrameCopy and CreateRotatedImage use the scaled width as both the frame side and the row stride for GetRGB. Nothing in those names tells a reader that these are logical sizes rather than pixel sizes. That matters, because UiDrawer mixes both kinds in the same class.

I'll rename them in place: the pixel pair becomes GetPixelWidth/GetPixelHeight and the scaled pair becomes GetLogicalWidth/GetLogicalHeight. This is a rename only. A single size method taking a "scaled" flag would change every call's shape for no gain, and the bodies stay exactly as they are. Each call site has to keep the same semantic half it used before. In the existing logging line in this file, the first number printed is the height and the second is the width. I keep that order rather than "fixing" it, so the output doesn't change.

Other callers that need updating are Projectile, DataFormatUtils' pixel readers, UiDrawer's draw and size helpers, and Texture2Tests. The rest of the project still needs a search for any leftover references, because a miss shows up as a compile error. The existing test already checks raw pixel dimensions against scaled ones, where scaled means 2 / UiDrawer.ScaleFactor. With the new names it should keep pinning down that GetPixel* and GetLogical* differ exactly by that factor.